The config class for the GTA-style mod mixes short and fully qualified type names. Some places use `MelonLoader.MelonPreferences_Category` and `Il2CppScheduleOne.PlayerScripts.PlayerCrimeData.EPursuitLevel`, while code right beside them already uses the short `PlayerCrimeData.EPursuitLevel` and `MelonPreferences_Entry`. The minigame session code does the same with `LandVehicle`. This makes the files harder to read and review. I want the short names used throughout, with no change to behaviour: the same defaults, the same parsing of the pursuit level setting, and the same preference entries.

In `GtaConfig`, the `Category` field is declared with the full `MelonLoader.` prefix, even though the sibling fields such as `StealKeyName` use plain `MelonPreferences_Entry`. So the MelonLoader namespace is probably already imported. The `PursuitLevel` property and its `Lethal` default spell out `Il2CppScheduleOne.PlayerScripts.PlayerCrimeData.EPursuitLevel` in full. The `Enum.TryParse` generic argument does the same. Yet the same condition compares against the short `PlayerCrimeData.EPursuitLevel.None`, so the short form must already resolve in this file. That compare is the strongest sign the using directive is present.

I want to shorten these names in place rather than add type aliases, because the existing usings already cover them. I'll leave `System.Enum` as it is: it is not part of the inconsistency I'm fixing. The parsing logic stays the same. The value is trimmed, matched case-insensitively, `None` is rejected, and a null or unknown name keeps the `Lethal` default, as the comment says. The one risk is name ambiguity. If another imported namespace also defines `PlayerCrimeData` or `MelonPreferences_Category`, the short name will no longer compile. So I need a clean build after the edit.

The matching cleanup in `Minigame` shortens `LandVehicle` in both `Session` and `Start`. That file needs the `Il2CppScheduleOne.Vehicles` namespace imported, which I should check before relying on it. Nothing changes at runtime, so no new test is needed. A successful compile is the check. Parsing " lethal " should still give `Lethal`, and "None" should still fall back to the default.